The receipt-building code in the cashiering module uses local names that hide what each value is. There are counters called idx1 and idx2, a page cast named competitorInstance, a collection of payment distributions named plans, and new distribution rows called theNewPmtDist1, nextNewPmtDist and newnextPmtDist. A reader has to trace each one to learn whether it is the Total, Total Payment or Change row. I want these locals to say what they hold, so the receipt logic is easy to review and change. The receipt output must stay exactly the same.

The grid-building routine walks aRegTran.PaymentDistributions and gives each row a sort value in gridColumn1. Rows whose ChargeDetails start with "Received" take values from a counter that starts at 1004. The comment explains why: those values fall just after Total at 1003, so received tenders sort below the summary rows and above Total Payment. Every other row takes values from a second counter that starts at 0. The counters are called idx1 and idx2, so that meaning lives only in the comment. I'll call them receivedSortOrder and chargeSortOrder. The current code also wraps them in parentheses before post-incrementing. That does nothing, so I'll drop it. The value stored is still the one before the increment.

In the same method, this.VContext.Page is cast to PrintReceipt and named competitorInstance. It is then used only to find the "gdCharges" grid. The name has nothing to do with the object, and receiptPage says what it is.

The routine that adds the summary rows has the same problem. The string loaded from the "Overpayment" resource is held in stringPayment, which is easy to confuse with the Total Payment row. The Total row is built in theNewPmtDist1. The row built from the "TotalPayment" string, with PaymentAmount set to dTotalPaid, is in nextNewPmtDist. The Change row is in newnextPmtDist. The only link from each name to its row is the ChargeDetails string or a nearby comment. I'll name them stringOverpayment, totalPmtDist, totalPaymentPmtDist and changePmtDist after the resource key each one loads. One oddity stands out: the block that builds the Total Payment row is headed "New PaymentDistribution Balance". The variable name should follow what the code does, not that label. The comment probably deserves a look as well. In the routine that rebuilds distributions, the cleared collection is called plans. paymentDistributions matches the property it comes from.

I'm doing plain renames rather than something broader, such as pulling the four near-identical "create distribution, load string, set amounts, bump iMaxDistKey, add" blocks into a helper. A helper would change how the nested blocks are structured. It would also put at risk the order of ++iMaxDistKey calls, and the order in which rows are added, on which the single exit at the end depends. The aim here is readability with no change in behaviour, so each statement keeps its place and only its names change. Sibling files in the module get the same treatment in the same pass: the escrow charge, the deleted charge key, the donation choice and the accounts drop-down constant. The naming then reads the same across the area.

The edge cases are about keeping semantics. Each counter must still post-increment, so the first received tender gets 1004 and the first charge gets 0. Each summary row must still pre-increment iMaxDistKey, in the order Total, Total Payment, Change. The Change amount is still dTotalPaidChange multiplied by -1.0m. The Overpayment row keeps a Subtotal of 0. The null checks after each NewComponent call must point at the renamed variable and not at a neighbour. With several similar names in nested scopes, it would be easy to check or add the wrong row by mistake.

A test should build a register transaction with a mix of received tenders and ordinary charges, plus an overpayment and change. It should then assert the gridColumn1 values, the ChargeDetails text, amounts and subtotals, and the DistributionKey values for Overpayment, Total, Total Payment and Change. These should match what the code produces today. The test should also confirm that the distribution collection is cleared before rebuilding, so keys start again from the beginning.